The in-game minimap shows only its background and restricted overlay. No icons appear for the player, the enemies or the mission target, and the map does not turn with the camera. Players need the minimap to show the entities around them, follow the player as he moves, pin far-off targets to the map's edge in their direction, and clear its icons when the mission unloads.

Today the map behaviour's per-frame update only rewrites the UV regions of Background and RestrictedOverlay. UpdateCameraRotation exists but has an empty body, so CameraRotation never changes. The entity helper, m_miniMapEntities, is constructed but never driven. Its constructor, AddEntity and OnMissionUnload do nothing. The logic interface never announces registrations. I'm filling those in elsewhere: the logic queues an EntityRegisteredEvent on register and unregister, and the helper creates and destroys icons in response. What's left in this behaviour is to feed the helper each frame and to tear it down.

On every update, after the UV work, I refresh the rotation from Camera.main's yaw. I then pass the helper the mission extent on x/z from LevelDesignMission.MissionBounded, the player's x/z position, the Background's local size, half its width as the visible radius, and m_cameraRotation. On unload I call OnMissionUnload before hiding the container, so listeners are removed and no stale icons remain. The test should pin down three things: the player icon stays at the centre, two enemy icons exist, and Salviati sits clipped at magnitude about 100 in the north-east quadrant. After moving the player onto Salviati, his icon should return to Entities near the centre.